The canvas's scale (ujbn, ujbo) is in screen pixels per model unit. Visuals and the grid need the model length a metre of screen shows, so each one converts pixels to metres itself. The scale should be in screen metres per model unit, so everyone sizing marks or grid steps reads the same thing.

Today the canvas's ujbn is the scaler's pixels per model unit. SectionCamera's Attack rebuilds the model length one screen metre shows with Units.coqu times inches per metre, over ujbn, and keeps its own InchesPerMetre constant for that. The conversion from pixels to metres sits at the consumer. Anything else reading ujbn probably repeats it or gets pixel units by mistake. Once the container divides the scaler's width and height by the screen's pixels per metre, the scale is in screen metres per unit. Attack then becomes just the reciprocal, 1 / ujbn, and the constant in the camera goes away.

I could keep ujbn in pixels and add a second property, but then the two meanings would live side by side. Changing the unit at the source is simpler. Other readers of ujbn and ujbo, such as visuals sizing marks and the grid choosing steps, still need a look, so they don't convert twice.

Tests should pin the following:
- ujbn equals 50 / PixelsPerMetre for the fitted case.
- The zoomed case gives 60 / PixelsPerMetre.
- Camera.Attack still equals PixelsPerMetre / 25, so Attack's value is unchanged.